A pet's glyph popup cannot be exercised in the test host. Its prefabs lack the components, lists and point slots the screen needs. The slot cells also lock open slots by pet quality and read a lock label that the cell may not have. Nothing in the tests covers taking a glyph off for a rune shard, putting one on, raising its level, the star-up refusal below level 10, or selling glyphs for rune dust. The glyph screen should open and work end to end, with its server calls and amounts checked, because it spends and grants player resources.

Today the bag test only expects four quantities from init_game: AP potions 3, chests 7, crystals 12 and god essence 5. The seeded game now also holds 300 rune dust and 4 rune shards for the glyph flow. Those show up as two item rows between the chests and the materials. The bag assertions, both the first view and the view after opening a chest, have to expect the extra "300" and "4" rows in that order, or they break for a reason unrelated to bags.

The glyph popup itself cannot run as things stand. Its prefab has a pet icon, slot grids, a glyph scroll list, a tab bar, a detail panel with a compare root, and a selling page with four rune point slots. The level-up popup has point, cost and effect groups. In the host these have no widgets, no grid or scroll view, and no label arrays. So I set them up in the scene setup next to SpiritRecyclePrefabs, in a GlyphPrefabs step. A shared Points helper builds four icon and label pairs under a parent. A ScrollList helper adds a grid and scroll view only where none exists. I considered wiring each label by hand, but the four-slot pattern repeats three times, so one helper is simpler. The sell button gets a delegate that finds the GlyphMainPagePopup in its parents. The prefab's own popup is not the live copy, so binding to it would call the wrong instance.

GlyphSlotCell.Setup currently marks a slot unlocked only when isOpen holds and petQuality reaches unlockQuality. It also writes a quality string into lockLabel. From how the cell's depth is applied, the fourth argument the caller passes is probably a sort depth, not a quality threshold. Treating it as a quality would lock slots the server has opened. Openness should come only from isOpen, meaning the slot index is below the server's slot count. The fourth value should be added to every widget's depth together with depth. I drop lockLabel rather than keep filling it with text that describes a rule the cell no longer applies. I still need to check any caller or prefab reference that assigns lockLabel.

For edge cases, unequipping is not free. It should send equip_glyph with is_equiped 0, slot_id 1, and a cost of one rune shard (asset 6001002). Equipping into the emptied slot sends an empty cost. The shard spent on the disarm has to show in the level-up popup as 3 shards held. A star-up attempted before level 10 must surface GlyphStarUp_NotEnough and send nothing. On the sell page, the confirm button with nothing picked must not open the confirm alert.

The new test should pin the whole path on the flame fox's circle glyph. It starts at attack +35 at level 3. It is taken off to +0, and the two-star glyph goes on with its compare effect of +75. Level 1 to 2 costs 40 dust of 300, the request has target_level 2, and the server's answer gives +80 with 260 dust left. The test then tries the star-up refusal and sells the two remaining one-star glyphs, 5001 and 5003. They are worth 35 and 20 dust, so the sell count reads 2 / 10, the total reads 55, and decompose_glyph carries that reward list.

Last, the balance must come from the server's answer and not from local arithmetic alone. After the sale I reopen the sell page and wait for 315, which is 260 plus 55. That confirms the popup refreshes rune points after decomposing.